The settings reader and writer use misleading variable names for the XML they handle. In the reader, `rootEl` holds the rules element, which is not the document root. `planeData` holds each child section of a rule. In the writer, `planeData` is the rule element itself and `plane` is the rules element. The same word therefore means two different levels of the tree. The file matcher has a similar problem with `result2`. Please give these variables names that match what they hold, so that reader and writer can be compared side by side. Behaviour must not change.

The reader loads the document and takes the first child of `DocumentElement` as the rules element, but stores it in a variable called `rootEl`. It then loops over each rule. For every child of a rule it branches on the child's name: "folders", "time", "files" or "action". That child is held in `planeData`, and every section-level attribute lookup and `SelectSingleNode("type")` call goes through it. The writer mirrors this structure but with different meanings. There, `rootEl` really is the document root, `plane` is the rules element, and `planeData` is a single rule element that the folders, time, files and action elements are appended to.

The need is purely about readability, and the cause is that the names are unclear and disagree with each other. Someone comparing the two sides sees `rootEl` as the root in one place and as the rules element in the other. They also see `planeData` as a section in one and as a rule in the other. That makes it harder to check that the writer emits exactly what the reader expects. The writer's own comment says the reader takes the rules element from the root, which the reader's current naming contradicts.

I will rename, not restructure. The per-section branches could be pulled out into separate methods, but that touches control flow and error behaviour. It is a bigger change than the request needs. Renaming keeps every lookup, attribute name and branch identical. In the reader I will use `rulesEl` for the rules element and `section` for each child of a rule, since that child is one of several sections. In the writer I will use `rulesEl` for the rules element and `ruleEl` for each rule. That fits alongside the existing `foldersEl`, `timeEl`, `filesEl` and `actionEl`, and the real `rootEl` stays as it is. In the matcher, the two `result2` locals in the OLDER_NEWER_THAN_DATE and OLDER_NEWER_BETWEEN cases become `matched`. Each sits inside its own braced case block, so using the same name twice is fine.

The main risk is name collisions and missed occurrences. In the reader I need to confirm that nothing else in the enclosing scope is already called `rulesEl` or `section`. `planeData` appears many times in the time branch, through the repeated `SelectSingleNode("type")` calls, and a single missed one would fail to compile rather than misbehave. In the writer, `rootEl` already exists, so the new name must not be `rootEl`. In the matcher I should check the other cases of the same switch and the surrounding method for an existing `matched`. A shadowing conflict there would also show up at compile time. Comments mentioning the variables should still read correctly afterwards. The reader's comment about the rules element being the first child of the root stays accurate.

Nothing outside these three spots needs to change. The XML element and attribute names, the log messages and the parsing calls all stay the same, so files written before the change still load exactly as before. This includes the culture-dependent date parsing that the comment warns about, which this rename does not touch.

A test should pin down that behaviour is unchanged. It should write settings containing at least one rule of each time match type, with folders, file patterns and an action. Reading the result back should give equal `RuleDesc` values, with the same id, name, enabled flag and section fields. A second check should load a fixed XML sample and assert the parsed fields. The matcher cases for dates and ranges should keep skipping non-matching files, which existing coverage of those paths, if any, should confirm.